When a referee manually declares blue or red the winner, the match log records the event as a round-winner declaration, not a match result. Anything reading the log, such as history or external reporting, therefore misreads a whole-match decision as a round decision. A manual declaration should be logged as the match winner.

Right now DeclareBlueWin and DeclareRedWin each log LogHistoryEnum.SystemDeclearRoundWinner with the chosen athlete. Then they call SetWinner and stop _timer. The log entry describes a round outcome, but the action ends the match. Consumers that switch on log.History will misclassify the event. The OVR integration seems to be one of them, since it is being moved to the renamed enum members. The enums are being reworked across the service layer anyway: HitEnum gets Head, Body and Punch, and MatchStatusEnum gets Finished. So the correct value here is LogHistoryEnum.MatchWinner.

I leave the SetWinner and timer behaviour alone and change only which history value is logged. I still need to check that MatchWinner exists in the reworked enum and that SystemDeclearRoundWinner, if it remains, is still used for real round-end declarations. A test should declare each side the winner and assert that the last log entry has History MatchWinner, null hit and null points, and the matching AthleteWinnerEnum.